Several things in the connector misbehave. During discovery, a "192" address from a host that does not offer the service can override the result, and scanning keeps going after a matching host is found. In live processing, analysis variables are read only from the first sample, so a batch whose first sample lacks them fails even when later samples carry them. RunSim logs only its first error, and its buffer is not cleared when an error occurs. Version comparison also does not stop at the first differing part. All of these should work correctly.

In discovery, the inner loop over each host's IPAddresses stores any address starting with "192" in foundIp, and that value overrides the final result. When a host lacks the service, only foundDetails.IPAddress is reset, so foundIp (and probably foundService) from that host survive into the next iteration. When a host does match, the loop carries on, so later hosts can overwrite it. I will stop at the first host that offers the service, and clear foundIp and foundService in the non-matching branch. That keeps the preference for a "192" address, but only for the chosen host. I still need to check where foundService is set, to be sure resetting it there is correct.

In the live loop, the variables list comes from liveData[0].VarsForAnalysis, falling back to an empty list. An empty list makes the SamplePeriod lookup throw, and that ends the loop. I will take the list from the first sample whose VarsForAnalysis is non-null and non-empty. A batch where no sample carries variables still ends up with the empty list, so the existing exit path stays as it is, and the comment needs updating to say so. In RunSim, the AlreadyNotifiedNoData guard means only the first exception is ever logged. I will log every exception and still set the flag. I am moving _bufferLivedata.Clear() out of the try block so it also runs after an exception, rather than leaving stale data behind.

In the version check, a non-last part breaks only when the PC part is lower, or when downgrade is already set. A higher PC part with downgrade unset falls through to later parts, which can then decide wrongly. Breaking on any inequality makes the first differing part decisive. I should confirm that the code after the loop reads the comparison direction from the part where it stopped. Tests should cover these cases. For versions, a higher major with a lower minor. For discovery, a non-service host with a "192" address followed by a matching host. For batches, a first sample with no variables followed by a later one that has them. For RunSim, repeated exceptions being logged and the buffer being cleared each time.